Entering a coupon code that is on the valid list but has no gift at its index gives the player nothing, yet the code is still marked as used. A later retry then reports "used". Such a code should stay unused and report "incorrect" each time it is entered.

Right now CouponManager calls registerUesedCoupon right after the code is found in the list. That happens before the GiftIndex checks. So when GiftIndex is negative, or there is no gift at that index, the code shows InCorrectSet and returns, but it has already been added to aUsedCouponList. The player gets no coins or keys, and the next attempt hits the "used" path. To fix this I will move the registration to after the index checks. Then a code only gets consumed once it has a gift entry. I will keep the existing behaviour where a null entry consumes the code silently with no panel, because that entry still counts as a gift slot.

The DataTests coupon test needs to change with it. The first NOGIFT entry still returns "incorrect" and leaves coin and key totals at 150 and 2. A second NOGIFT entry should now also return "incorrect", not "used". aUsedCouponList should hold only SPRING and WINTER. The rejected code should not leak into the used list.